In the timesheet approver settings, choosing an approver from a user's drop-down in the grid and pressing Save does not reliably store that approver's login. The cell seems to end up holding the entry's display text, "Name (login)", rather than the login. A choice left in the row that is still being edited may also be missed by Save. The approver a user picks should be saved as a login, and shown again after a reload. The test for this screen should drive the grid the way a user does, not set the data table directly.

The existing test, ApproverSavedAndSelfApprovalRefused, writes into oDtUsers itself: it sets APPROVER on the tsu1 row and clicks btnSave. That skips the grdApprovers combo column completely, so it cannot catch what a user runs into. The combo's display member is USER_NAME, and the form's own notes say the chosen entry's text goes into the cell. Probably a login never reaches the table this way. On top of that, a pick in the current row is only committed to the DataTable when the row edit ends. btnSave_Click calls grdApprovers.EndEdit, but that does not end the row edit.

On the form side I map the proposed APPROVER text back to a login in an oDtUsers ColumnChanging handler. That needs oDtApprovers to become a field. I then format the cell back to "Name (login)" in CellFormatting. In btnSave_Click I end the current edit on the binding context, so the row still being edited is among the changes saved. I prefer this to making the combo's value member carry the login into a display-text cell. The table keeps logins, and reload and save stay as they are.

For the test I add a small helper, Choose. It finds the row whose login cell, Cells[1], matches. It makes that row's APPROVER cell current, calls BeginEdit, and sets SelectedValue on the ComboBox editing control. It leaves the cell in edit on purpose. The first pick is tsu2 for admin, which is the first row and has been current since loading. Nothing moves off that row, so the save has to take the pending edit. The test asserts that TSHT_APPROVER_SETTINGS holds tsu2 for admin with ORDER_ID 0.

Next the test picks tsu1 as tsu1's own approver and saves. The message "Tara Sun cannot approve his or her own timesheets." must appear, and the table must still have exactly 1 row. That shows the refused save wrote nothing new and removed nothing. Last, btnReload must bring back tsu2 as admin's APPROVER in oDtUsers, which pins down that the stored value is a login that reload maps correctly. I update the summary comment to say the approver is chosen in the combo and saved as a login.